The XML writer picks up delegate-typed properties, such as a list's add and delete handlers, and treats them as data to write. It also misses read-only properties typed as the generic IList<T> that do not implement the non-generic IList. Delegates should be skipped, and such lists should be written and filled in place when read.

The method that decides whether a property takes part in XML serialization rejects properties that cannot be read, that are indexers, that carry XmlIgnoreAttribute, or that have no public getter. It accepts any property with a public setter. For a property without a setter it accepts only types that implement non-generic IList and are not arrays. A delegate-typed property with a setter, such as a handler hook on a list class, is therefore accepted, yet a delegate is behaviour, not data. I reject any type assignable to Delegate next to the other early checks, so setter-bearing delegates never get through.

The read-only case checks only non-generic IList, so a getter-only property declared as IList<T> is dropped. It should be filled in place when read, as other lists are. I add a check for a generic type whose definition is IList<>. Arrays stay excluded. A test should show that a delegate property is skipped and that a getter-only IList<T> property is accepted.